The player audio action and voice-line enums (playerAction, voCharLine) are no longer reachable under the TKFM namespace, where the gameplay scripts still look for them, so Miyuki's hover special and the other movement and menu scripts no longer compile. Every reference needs to point at the enums' current home, so the project builds and the special-jump sounds keep playing and stopping as before.

MiyukiSpecial.ActivateSpecial drives the looping special-jump sound through _pcon.TKFM_comp. It stops the loop once hoverTimer reaches hoverMax and starts it when hovering begins. It also stops the loop on landing and in the final else branch. Each of these calls names the action as TKFM.playerAction.specJump. The enums now live under ELDATO, so that qualifier no longer resolves. The fix is to requalify the enum to ELDATO.playerAction.specJump and leave the call logic untouched: the hover timing, the velocity.y reset, the special meter handling and inAction stay exactly as they are.

I'm changing only the enum qualifier. I'm keeping the TKFM_comp field name and the playLooping3DAction and stopLooping3DAction methods, since renaming fields would spread the change much wider for no gain. The same requalification is needed in JiroSpecial, NinjaSpecial, AstroSpecial, GrappleBehavior, KOpController and MenuController, including voCharLine uses. Other files probably need it too, so a project-wide search for "TKFM." is worthwhile. The main check is a clean build. After that, a quick play test should confirm that hovering starts the loop and that landing or running out of hover time stops it.